Recurring WIP rows created from linked outlays store the marked-up amount as NetAmount but the plain cost as GrossAmount. A cost of 100 at 15 percent, with no VAT, gives net 115 and gross 100, so net ends up above gross. Gross should equal net when no VAT applies, while the cost columns keep the supplier cost.

When this code writes the recurring WIP row, it sets @NetAmount to dblmarkupamt and @GrossAmount to the raw Amount. The comment even warns readers to expect net above gross. That cannot be right, because VAT is zero here: @VatCode is empty and both @VATRate and @VATAmount are 0, so gross is net plus nothing. I could leave gross alone and make readers cope with it, but that moves the fault into every consumer. The simpler fix is to give GrossAmount the same marked-up value as NetAmount. The cost columns still hold the plain cost of 100, so no information is lost.

The same mismatch sits in the sibling insert that uses dblMarkedUpAmount, and it needs the same fix and a matching comment. A test should call InsertLinkOutlayData on both RecurringPayment and RecurringPurchaseInvoice with cost 100 and markup 15. For each resulting RecurringWIP row, keyed by LinkedOutlayRefID, it should check NetAmount 115, GrossAmount 115 and CostGrossAmount 100. Any code that reads GrossAmount on these rows probably needs a look too.